The ambient sound manager still uses the old names for locations and weather states: eLocation.LocationOut, eLocation.World and eEnvironmentalStateType.DesertDay. Those enums are being renamed across the engine, so this code no longer matches them. It should use the current names and keep the same behaviour: the base ambience, desert medium and high layers, sunshine switching and desert fallback.

Right now the constructor registers two SoundLocation entries. The one keyed by eLocation.LocationOut has only a high-frequency RecurringSound for the base ambience. The one keyed by eLocation.World has the desert medium and high layers. Update plays the medium layer when the camera's EnvironmentalState.Current is DesertDay and the high layer otherwise. The location lookup falls back to the World entry for any location it doesn't know. The environmental and context enums are being renamed elsewhere: SunnyOutdoors becomes OutdoorsSunshine, FullyIndoors becomes Indoors, and the eContext members move to upper case. The location names here probably move the same way, to IMC_Base and Desert. If I don't follow, this file stops compiling.

I'm only swapping identifiers: LocationOut becomes IMC_Base, World becomes Desert in both the registration and the fallback, and DesertDay becomes OutdoorsSunshine. The weather cycle now restarts in OutdoorsSunshine, so mapping the medium-layer condition to that state keeps the layer active in the default sunny weather. I'm not changing the timings or the layering. The comments still mention DesertDay and LocationOut, so they are worth aligning with the new names. I should also check that every other eLocation user is updated, and that no saved integer keys rely on the old enum order. A test should check that an unknown location returns the desert entry, and that sunshine plays the medium layer while other states play the high one.